The two `DossierItem` constructors take their NPC as a parameter called `n`. That one-letter name hides what the argument is and does not match the clearer naming used elsewhere in the UI code. The NPC parameter should be named descriptively so the constructors read clearly, with no change in behaviour.

Both `DossierItem` constructors, the one taking an `InventoryItemBase` and the one taking an `NPCAction`, accept an `Npc n`. They assign it to the `Npc` property through `this.Npc = n`. The name `n` says nothing, and it sits right beside a property named `Npc`. This is part of a wider pass that swaps terse locals and parameters for meaningful names, such as `l` to `listItem`, `s` to `funds` and `res` to `change`. I'll rename it to `npc` in both overloads so they stay consistent.

The main risk is shadowing. The parameter `npc` differs from the property `Npc` only in case. C# is case-sensitive, so `this.Npc = npc` still assigns the property. The explicit `this.` already makes that clear. Callers passing arguments by name would break, so I should probably search for any `n:` named arguments before renaming. Behaviour does not change, so no new test is needed beyond making sure the project still compiles.